The camera view often fails to show the latest sensor snapshot written by the background generator for an RTSP stream. The view derives a different file name for the same stream than the generator does, so the snapshot is never found. Both sides should agree on the name, every run.

Right now `ComputeNameHash` returns `Math.Abs` of `string.GetHashCode()` on the RTSP URL. In .NET, string hash codes are randomized per process, so the number the view computes cannot be relied on to match the one in the snapshot file names the generator writes. The comment I'm adding says `VirtualSensorService` names files with its `StableHash`, which takes the first 6 bytes of SHA-256 as lower-case hex. So the view has to compute exactly that: SHA-256 over the UTF-8 bytes of the URL, with null treated as empty, then the first 6 bytes hex-encoded and lower-cased. I considered a different stable hash, but that would still disagree with the generator.

The return type changes from int to string. I need to check `TryLoadLatestSensorSnapshot` and any other caller that formats the name into a path. The old try/catch that returned 0 goes away, because hashing has no failure path for ordinary input. A test should check that a fixed URL yields the same 12-character lower-case hex string that `VirtualSensorService` produces. It should also check that null maps to the hash of an empty string.